The core data-portal tests do not check that saving a business object raises its Saved notification carrying the object Save returns. They also do not check that an object's id can be looked up by a field filter, with nothing returned when no row matches. The session-command tests need to reuse the test domain setup, which this test class keeps private.

Today the round-trip test in this class creates a CoreNote, saves it, and checks that it is no longer new and has a non-empty Id. Nothing asserts what Saved hands to its subscribers. That matters because Save returns a fresh instance after the portal call, and a subscriber that keeps the old reference would be holding a stale object. So I subscribe before Save, capture e.NewObject, and assert it is the same object Save returned. I also check the filtered id lookup through CoreNote.IdOf. It should return the saved note's Id for "first" and null for text that matches no row, which pins down the no-match edge case.

The new session-command tests need the same isolated temp-directory domain and config as this class. Rather than copy that setup, I make RunInDomain internal so they can call DataPortalTests.RunInDomain. Making it public is not needed, since the callers live in the same test assembly.